The PDF lexer's internal methods have names that say nothing about what they do. The main tokenizer entry point, the whitespace and comment skippers, the number and name readers, and the hex-digit helpers all carry names that read like unrelated UI or plugin operations. One helper even shares its name with an unrelated number-parsing routine in another class. Anyone reading the object parser, the xref reader, the content-stream reader or the PostScript function parser has to open the lexer to learn what each call does. Give these methods names that describe their behaviour, without changing how anything is parsed.

The object parser calls `lexer.AllocateCommand(buffer, out tokenType)` everywhere it needs the next token. That covers the dictionary loop, the array loop, the indirect object header ("n g obj") and the lookahead that decides whether a number starts an "n g R" reference. The call fills the buffer, returns the token length, returns a negative value at end of input, and reports the kind through `ConnectionStack`. The name suggests allocation or command dispatch, neither of which it does. The rest of the lexer is the same. `UpdateActivator` skips whitespace. `DisposeSymbol` skips to the end of a comment line. `SaveToolbar` reads a number, `JoinProcess` reads a name with "#xx" escapes, `DisconnectSelection` tests for an ASCII hex digit, `BatchBuildMenu` gives that digit's value, and a static `ConnectRegistry` maps keyword bytes to a token type.

That last one is a real hazard. The parsers also call `ActionManager.ConnectRegistry(buffer, 0, tokenLength)` to turn number tokens into values, so the same identifier means two unrelated things a few lines apart. I'll rename the lexer's version to `GetKeywordType` and leave `ActionManager.ConnectRegistry` alone. Its call sites stay as they are, and renaming it can wait for a separate pass.

The plan is a mechanical rename across the lexer and every caller. `AllocateCommand` becomes `ReadToken`, `UpdateActivator` becomes `SkipWhitespace`, `DisposeSymbol` becomes `SkipComment`, `SaveToolbar` becomes `ReadNumber`, `JoinProcess` becomes `ReadName`, `DisconnectSelection` becomes `IsHexDigit` and `BatchBuildMenu` becomes `HexDigitValue`. The lexer's doc comments already describe the behaviour, so the names can follow them closely. I'm choosing a straight rename over a wrapper or an obsolete alias. The methods are `internal`, so no outside consumer depends on the old names, and keeping both names would just prolong the confusion. I'm also leaving signatures, return conventions and the `ConnectionStack` members such as `variableToken` exactly as they are, so no control flow changes.

The callers I know of are this object parser, the xref table reader, the page content reader and the PostScript calculator function parser. The xref reader also calls the whitespace skipper before peeking for a digit, so that call needs the new name too. The lexer's own internal calls to the hex helpers inside the name reader have to follow as well. There are probably more call sites elsewhere in the assembly. The compiler will flag every one, because no old name survives. I also need to check for any reflection or string-based lookup of these method names, which the compiler would not catch. I doubt there is any, but it needs a look.

There are no edge cases in behaviour, because nothing about parsing changes. The existing comments still hold. Fractional numbers are truncated by the int cast, a '#' in a name not followed by a hex digit is kept literally, and a CRLF after a comment leaves its LF unread. I won't touch any of that here, even where it looks questionable, so the rename stays easy to review.

Tests should confirm the parser gives the same results as before. That means a dictionary with nested arrays and indirect references, an "n g obj" header followed by a stream, an xref table with a free entry, a content stream, and a PostScript function with if/ifelse blocks. A small direct test of the renamed helpers through internals access is also worthwhile. It should show that 'c' gives 12 from `HexDigitValue`, that 'g' fails `IsHexDigit`, and that an unknown keyword maps to `idCount` in `GetKeywordType`.